The main form class in base5 keeps several private state fields under cryptic abbreviations: _rqs, _selgrpg, _selgr, _npd, _spp and _ctnam, and _scmenu elsewhere. Their purpose is not clear at the point of use, so anyone reading the RequestSave property or the element pager and tablet code has to hunt down declarations and comments. I want these fields to have descriptive names, with no change in how the application behaves.

Today the form holds the save-request flag in _rqs. The RequestSave property reads and writes it, and when the flag is set it swaps toolStripButton_saveRequest to the second image in imageList_saveButton. The element pager keeps its selected page and group in _selgrpg and _selgr. There is also a bool _npd, a scenario-pager bool _spp, whose comment says it is true when the scenario is shown page by page, and a string _ctnam. None of these abbreviations explains itself. I am giving them full names: _requestSave, _selectedTabletPage, _selectedTabletGroup, _namePresentationDual, _showPortsPanel and _selectedTabletName. In the other form, _scmenu becomes _currentScreenAdj. I am doing a pure rename rather than turning the fields into properties or moving them, because that keeps types, initial values and logic exactly as they are and keeps the change easy to review. The existing comments, including the Russian ones, stay. I should double-check that _showPortsPanel fits what _spp is actually used for, because its comment talks about paging.

The class is partial, so every reference across its other files has to be updated along with the declarations. RequestSave's getter and setter are one such place. The usages of the pager, tablet and scenario fields probably live in other partial files, and I still need to search for them. I should also check for any string-based access by name, such as reflection or settings keys, though private fields are unlikely to be used that way. The test is simply that the project builds and behaves the same. Toggling RequestSave should still switch the save button image, and paging through element groups should still select the same page and group.